The new equipment wizard's add step cannot save an equipment type. The type picker's visibility, its top-level type list and the selected type do not reliably come from locally stored equipment types. A user should be able to pick, for example, an air-to-air heat pump under "heat pump", and have that type saved on the new installation. The step should also require a type to be chosen whenever the picker is shown.

Today GetInstallationTypesAsync and GetTopInstallationTypesAsync await _equipmentTypeRepository.GetAsync, which comes from IBaseRepositoryAsync. I want IEquipmentTypeRepository to expose only the synchronous IBaseRepository, so these methods must stop using the async API. Equipment types are stored locally, so a synchronous read wrapped in Task.FromResult is enough. That keeps the async signatures the view model already awaits. GetInstallationTypesAsync can simply reuse the existing synchronous GetInstallationTypes rather than duplicating the projection. The top-types query keeps its filter, FR_EquipmentType == 0.

Beyond this file, the add step should set TypePickerIsVisible from EquipmentTypesAreAvailable before the lists load. It should also give SelectedInstallationType a not-null rule. A type can now appear both in the top list and in the full list, so EquipmentTypeModel needs Equals and GetHashCode keyed by Id to keep it a single picker item. The end-to-end test should seed a parent type and a child type, then check that the top list holds only the parent. It should choose the child from InstallationTypes and assert that FR_EquipmentType 2 is saved.